The COM-visible Set_Appserver method takes two parameters named only valueA and valueB. The class fields that hold them for reconnection have the same opaque names. Anyone calling the component, or reading the reconnect path, cannot tell which argument is the server and which is the port. The parameters and stored values should carry descriptive names so that callers pass them in the right order.

Today Set_Appserver(valueA, valueB) stores both arguments in g_valueA and g_valueB. It aborts any existing channel and builds a new KactusDiscovery.ServiceWrapper<IAppServerService> from the same two values. InicializaServer later replays Set_Appserver(g_valueA, g_valueB) to rebuild the connection before calling ProgramLogin again. Nothing in these names says what the values mean. The wrapper is constructed from them in that order, so I read the first as the server and the second as the port. I'll name them servidor and puerto to match the Spanish naming already used in the class (g_Txterror, InicializaServer).

This is a pure rename, and the order and behaviour stay identical. The fields, the method parameters and the constructor call all change together, so the stored values still feed the reconnect. The IKNmBsavi interface declaration changes in step so the parameter names agree. Renaming parameters does not change the COM binary contract. Still, callers that use named arguments, probably some .NET consumers, would need updating, and that is worth searching for. A test should confirm that after Set_Appserver with a server and port, InicializaServer reconnects using the same pair in the same order.